The object pool code still casts the result of `Instantiate` with `as GameObject` when creating the initial pool and when expanding it. The cast does nothing and adds noise and redundant-cast warnings. Part of a project-wide cleanup of redundant casts that must not change behaviour.

Both the initial fill loop, which runs up to `capacity`, and the expansion loop, which runs up to `poolExpansionSize`, call `Instantiate(loadedAssetPrefab) as GameObject`. Each then renames the instance after the prefab and calls `GetComponent<T>()`. If `loadedAssetPrefab` is declared as a `GameObject`, Unity's generic `Instantiate` overload already returns `GameObject`, so the cast is redundant. The `as` form also hints at a null case that can never happen. Dropping it leaves the instance, its name and the component lookup unchanged.

The one thing to confirm is the declared type of `loadedAssetPrefab`. If it is a plain `Object`, the cast is not redundant: removing it would break compilation at the `GameObject go` assignment, and the field type would need a look first. The same cleanup applies in other scripts: `(GameObject)` around `Instantiate` for the player prefab, a `(float)` on a divisor, an `(int)` on a block count, and `(float)` on tile indices. No dedicated test is needed. It is enough that the project compiles and that pool creation and expansion still produce correctly named instances with the component cached.